When the unit setting is feet, the distance on the stage-complete screen is wrong. It shows the raw metre value with an "FT" label, so feet players see a mislabelled, too-small distance. The end-of-level distance should be converted to feet when feet is selected, and a test should check it for both metres and feet.

Today the level-finish screen in oyunKontrol builds the distance text from arabaScript.mesafe formatted with "#0.##", then the label from birimText. The label follows the unit preference, but the number never does. With birimPrefs equal to 1 the screen shows metres labelled as feet. The fix is to multiply by 3.28084 when birimPrefs is 1 and leave the value alone otherwise. I convert at display time rather than changing how mesafe is stored, because other logic such as stars probably depends on the metre value.

The existing start test drives a short asphalt level and brakes to finish. I'll turn it into a Theory over the unit, passing "int birim=" plus the value into Baslat. It will also assert the text of UI/levelBitis/mesafe: "0.85  M" for metres and "2.78  FT" for feet. The two values agree under the factor only before rounding (0.85 × 3.28084 would display as 2.79), so the test pins both the conversion and the two-space label format. The star and gold assertions stay the same for both cases.